Three problems show up in the menus. A player's profile shows the wrong win rate: with 7 wins out of 10 games it reads 77% instead of 70%. After the add-friend dialog is opened and closed on the friends screen, Back no longer behaves normally. And when the player's news list has not been loaded yet, opening the inbox does not show the news. All three should work, and the menu tests should cover them.

In the profile handler of FriendsControl, numtotal is set to the received total minus one and used as the divisor of the win rate. That is why 7 of 10 shows as 77% and not 70%, so I set numtotal to the total itself and change the expected label in the profile test to "70%". callcloseaddnewfriend only hides sdialogaddnewfriend and leaves ShareNetWork.isshowdialogpublic set. That flag probably stops Back from working, so closing the dialog should clear it. In the friends test I open and close the dialog with calladdnewfriend and callcloseaddnewfriend before the rest of the steps, so the test runs through that path.

In Inbox, the news fetch runs only while ShareNetWork.player.vThongtin is null, and it never creates the list it fills. Creating an empty list once the response parses, before the loop, is simpler than adding null checks in several places. It also matches the rule that the fetch only runs when the list is absent. The comment about int.Parse ending the coroutine part way through still holds.

The new test sets the "oldkhuyenmai" pref, enters the menu and waits until numinbox is 0. It then sets vThongtin to null, goes to the Inbox scene and waits for "itemthongtin3" to appear. This checks that the game's news and then the player's own news are both listed.